The search code in LibLucene has leftover markers such as "//enhance part-2", "// enhance part 2", a "#region Enhance part-1" and "//Solution de-1" through "//Solution de-5". They appear to be labels from some earlier work breakdown and tell a reader nothing about the code beside them. They make the file harder to navigate and look like unfinished notes. I want these labels cleaned up: the meaningless ones dropped, and the region given a name that says what it holds. No behaviour should change.

Scattered through the searching code are comments that name phases of work rather than describe code. There is "//enhance part-2" above the bindFile == 1 block in two places, "// enhance part 2" above the call to ParseCommands(commandList), and "//Solution de-1" to "de-5" above TryAddDateRangeQuery, TryAddFileTypeQuery, TryAddKeywordQuery, TryAddWidthHeightPixelsQuery and TryAddPaperSizeQuery. A region called "Enhance part-1" wraps IsSearchingCommand and the related command-handling helpers. None of these labels explain intent. The method names already say what each helper does, and the nearby explanatory comments, such as the one about List.Contains relying on LuData's Equals, carry the real information.

I could rewrite each label into a descriptive comment. The helper names are self-explanatory, though, so extra prose would only repeat them. I'll delete the inline labels outright. The region is different: it does group related code, and editors fold on it, so I'll keep it and rename it to "Searching commands". That matches IsSearchingCommand and the command parsing it contains. I'll leave the matching #endregion in place, since only the opening label changes. I'll keep the useful explanatory comments beside the removed ones.

Only comments and a region name change, so compiled behaviour is identical and there are no edge cases in logic. The remaining check is a quick search of the project for other "enhance part" or "Solution de" markers, because the same labelling may exist elsewhere and should be handled the same way. No new test is needed. The existing search tests should still pass unchanged, and a clean build confirms the region directives are still balanced.